In WindowService the naming convention is backwards. The private field is called serviceProvider, and the constructor parameter carries the underscore prefix, _serviceProvider. Other classes in the codebase, such as SignInViewModel, prefix private fields with an underscore and leave parameters plain. The flipped names are confusing to read and invite mistakes when the class is edited. The class should follow the same naming as the view models, with no change in behaviour.

WindowService stores the injected IServiceProvider in a field named serviceProvider, while the constructor parameter is _serviceProvider. Every window method reads the field: ShowWindow, HideWindow, CloseWindow and ActivateWindow each resolve TWindow through GetRequiredService and then marshal the call with InvokeOnUIThread. The project's convention, visible in fields like _messenger or _brokerageService, is an underscore on private fields and none on parameters, so this class reads as if the roles were swapped. I am fixing it as part of a naming sweep. DialogService has the same inversion, and it also spells out System.IServiceProvider and System.Action, which I am simplifying while I am there.

I will swap the two names and update every field access in the four window methods. Resolution through the container and the UI-thread dispatch stay as they are. I considered switching to a primary constructor, which some view models use, but a plain rename keeps the change minimal and matches what DialogService gets. The field could also become readonly, but I am leaving its modifiers untouched. It is a pure rename, so the check is that the code compiles and that showing and hiding windows still resolves the same registered instances as before.